Clicking a node in the HAT600PT tree is supposed to open that node's settings page inside the main MDI window, with the page titled after the node. Right now no test walks every node to confirm this, so a node that fails to open, opens outside the main window, or shows the wrong title can go unnoticed. We need every node in the tree to be checked automatically.

The controller's LoadTree fills a TreeView, and TreeViewEvents reacts to a selected node by setting Common.fr. It probably builds a form and hosts it under Common.Frm_MDI, using Common.TopLable as a header. The current tests only cover SaveFile/LoadFile round trips. Nothing exercises the navigation path for each node, so a broken mapping from a node name to its page can slip through. I want one test that builds a real MDI container form, shows it, wires Common.Frm_MDI and a fresh Common.TopLable, loads the tree, and flattens all nodes recursively, children included. Checking only the top level would miss the leaf pages.

For each node I raise TreeViewEvents with a TreeViewEventArgs and pump Application.DoEvents so the form can finish showing. Then I assert that Common.fr is non-null, visible, parented to the mdi form, and titled with the node's text. Passing n.Name as the assertion message makes a failure point at the offending node. Because Common is shared state that other tests use, a Finally block closes the last form, resets Common.fr to Nothing, and closes the MDI container.